The shared World test fixture misbehaves when a settings row already exists but has no employee section, cost parent or material category code. Its car parents and the other seeded data then carry no code. Worlds should always get these codes, whatever ran earlier.

Right now the World constructor queries for the single SettingVO. It only seeds the "drivers", "cars" and "goods" codes when no row exists at all. If some earlier test or app flow has already saved a SettingVO with any of those codes left null, the existing row is used as is. The "cars" parent cost is then created with a null CONo, taken from setting.CostParentCode. Anything that finds cars, drivers or goods through those setting codes then probably fails in ways that depend on test order.

I'll always load the row, or make a new one when none exists. I fill each code only where it is null and then save. I prefer this to deleting and recreating the row, because UniqueResult relies on there being just one row, and any non-null values another test set on purpose are kept. I still need to check that Seed.Save on an already-persisted entity updates it rather than inserting a duplicate. A test should pin down that a World built on top of a settings row with null codes ends up with the default codes, and that its car parent's CONo equals the setting's CostParentCode.